Three things in the launcher's main window misbehave. The mapped news panel fills up with whatever links the CMS page has first, such as menu entries, "#" anchors and javascript: links, instead of the actual news articles. The online player count from the WebEngine server_info cache never shows, because that file begins with a timestamp line before the counts. And Play can be clicked before the startup check at the top of the window's setup has finished. The news panel should list only articles, the online count should appear, and Play should become usable only once startup has passed that check.

LoadMappedNewsAsync keeps any anchor that has text and a resolvable URL, up to NewsMaxItems. On a WebEngine page the navigation links come first, so the panel fills with menu items. I want to keep only links whose resolved URL contains a /news/ segment followed by an id, and to drop "#" and javascript: hrefs outright. To do that I have to decode and trim the raw href on its own rather than fold it straight into ResolveAbsoluteUrl, because resolving a "#" href can produce an absolute URL that no longer reveals it was an anchor. I match the path case-insensitively and require at least one character that is not a slash, question mark or hash after /news/, so that a bare /news/ index link does not count as an article. The title check stays as it is.

TryParseWebEngineServerInfoCache trims the content, takes the first line and splits it on '|'. The cron writes a timestamp first, so the first line has no fields and the method always returns null. Skipping a fixed number of lines would break if the format moves again. Picking the first line that contains '|' handles both the current layout and a file with no timestamp. I still trim that line so a trailing '\r' does not end up in the online field, and I keep the rule of at least four fields, with the fourth passed to ParseFormattedNumber. The doc comment needs to describe the timestamp line.

For Play, the setup method returns early when the startup check fails. I set BtnPlay.IsEnabled to true just after that return, and the XAML has to declare the button disabled, which I still need to confirm. Tests should cover a server_info file that starts with a timestamp and one without a timestamp, "#" and javascript: anchors, menu links, a bare /news/ link, and an article link.